The state report's "Track" line gives only a total platform count, the z range and the number of pillars. When checking a run from the command line, I can't tell how many of the live platforms are on the main progression path and how many are side platforms. I also can't see how many objects sit in the pillar field. The line should report both, so track generation can be checked from the text output alone.

Right now the status text builds its "Track" line from LivePlatforms(). It gives the array length, the z of the first platform's transform and the z of the last platform's third child, then Scene.Pillars.transform.childCount. Platforms are probably told apart by their GameObject name. Progression ones start with "Progression" and side ones with "Side", so I can count each kind with a prefix test on p.name. A separate tag or component lookup would need more machinery, and a name prefix is enough for a diagnostic line. The split goes in parentheses after the total. The pillar field count comes from Scene.PillarField.transform.childCount, beside the existing pillar count.

Some edge cases. A platform whose name matches neither prefix is in the total but in neither bracket, so the two sub-counts may not add up. That is fine, because the report then shows the mismatch. Scene.PillarField needs to exist, or this line will throw. I should confirm that the scene sets it up. The existing First()/Last() calls already assume at least one live platform, and that does not change. A test should run the state command after load and check that the Track line includes the progression and side counts and the pillar-field count. Ideally it also checks that the two platform counts sum to the total on a freshly generated track.